The local variable names in the property-change logic of the trigger-based module are misleading. One pair suggests a count of saves rather than which step changed anything. A boolean returned by the hook that decides whether a property should change reads as if it meant "update events only". The names should say what the values mean, so readers don't misjudge the save and skip logic.

The method first calls RemoveDeletedPropertiesFromObject and then UpdateModifiedPropertiesOnObject. It stores their boolean results in firstSave and secondSave, then ORs them with whether aclForUpdate.Acl is non-null to get propertyOrAclChanges. The names imply two saves happen, but each boolean only reports whether that step altered the object. I'll rename them propertiesRemoved and propertiesUpdated. Inside the update loop, the result of ShouldPropertyBeChanged is called changeOnUpdateOnly. Derived classes can widen or narrow what counts as a difference, and nothing in the shown lines restricts it to update events. So shouldChange is the honest name, and the negative branch that logs the trace and continues then reads naturally.

This is purely a rename. The call order (removals before updates), the OR expression, the ACL rule and the early continue all stay exactly as they are, and no public signature changes. All three are method locals, so probably nothing outside these methods references them, though it's worth a quick search. Existing tests covering removal, update, ACL-only changes and the no-change skip should pass without edits. No new test is needed beyond confirming behaviour is unchanged.